When the main window runs under Mono, the toolbar's labelled run buttons (model evaluation, full TRANSYT run) and the report button get clipped or pushed down onto the analysis-set row, and the screens area starts too high. Users lose part of the labels and controls. The buttons should show their whole image and label above the set row, and the screens should start below that row.

The menu strip and toolbar in frmTRANSYT are laid out from stored sizes plus padding. The menu's 4 px top and bottom padding around its stored 27 px height also sets the y of toolsTRANSYT, and the toolbar's 44 px is the 34 px separator row plus 5 px above and 5 px below. Both strips are auto-sized. Mono appears to size an auto-sized strip as its stored height plus its padding, so the menu grows and pushes the toolbar down, and the toolbar stretches too. That probably puts the buttons over the pnlAnalysisSets row. I'll set AutoSize = False on mnuTRANSYT and toolsTRANSYT so they keep their stored heights, and leave the padding alone, because the button row inside the toolbar depends on it.

The test has to check geometry in screen coordinates, since the buttons and the set row have different parents. pnlAnalysisSets is non-public, so the test reads it by reflection. For each of the three buttons it asserts that the height is at least the button's preferred height, so the label is not clipped, and that the bottom edge is at or above the top of the set row. It also asserts that the MdiClient starts at or below the bottom of that row.